Clicking a taped cell to remove tape takes off the wrong strip when several strips overlap that cell. It removes the oldest one, but removal should match undo and take the most recently placed strip. The drag preview must never be removed this way. Separately, the gauge-gain particle spawned when cells are scored should be cleaned up properly after its short lifetime.

Right now the removal branch walks `tapeRoot`'s children in sibling order and breaks on the first `TapeSegmentView` whose `CoveredCells` contains the clicked cell `p`. Sibling order is placement order, so with overlapping strips the oldest one goes. That doesn't match the history, which undoes the newest entry. The loop also doesn't exclude `previewSegment`. If the preview lives under `tapeRoot` and covers the cell, it could be picked up, and it is probably last among the children, so iterating in reverse alone would make this worse. I'll iterate in reverse with `tapeRoot.Cast<Transform>().Reverse()`, which needs `System.Linq`. Reversing also means I'm no longer enumerating the live transform while the loop body changes it. I'll add `seg != previewSegment` to the condition. A test should place two strips over one cell, click it, and check that the second strip is gone while the first stays and its cells remain `State.Tape`.

In the scoring code, `Destroy(getGaugeParticle, 1f)` acts on whatever type the particle prefab fields hold. If that's a component such as a ParticleSystem, only the component is destroyed and the GameObject is left behind. Using `getGaugeParticle.gameObject` removes the whole instance, the same way `pointNum` is cleaned up.